The special offer countdown shows only an hours:minutes:seconds timer, so a multi-day offer shows no day count. The market popup and the in-game offer timer should show whole days (for example "1 Day") next to the time, so players can see how long the offer really lasts.

Right now the special offer popup has a single Timer text. The socket test waits for "SpecialOffer(Clone)/Timer" to start with "23:59:". An offer lasting longer than a day loses its whole days in that format. I want to split the display into a Days label and a Time label. Time keeps the hh:mm:ss form, so the "23:59:" wait still works against the new Time child. Days carries the whole-day count, and "1 Day" is singular, not "1 Days".

The same split applies to SpecialOfferTimer and DailyOfferTimer in the game header. Those child objects get renamed from Timer to Time, and the prefabs and the controller code that fill them need to change too. The web test should accept either "2 Days 00:00:00" or "1 Day 23:59:ss", because of when the tick happens. In this test I pin down the Time prefix and the exact "1 Day" text, and I leave the offer count check as it is.